Input fields for voucher (sanad) numbers and dates in this form still keep a typing history. The same goes for related filter and cash-entry forms. The voucher number and "from" date boxes pull history remotely, and other forms use local, saved or entity-data history. This history is not wanted on these fields. Every such field should act as a plain input with no history behaviour, the same across all these forms.

In this form's designer setup, txtNumSanad and txtAzDateSanad both set HistoryType to CL.General.HistoyType.Remote, with HistoryString "NumSanad" and "DateSanad". So each time the form runs, these controls probably fetch and offer history from a remote source. That likely costs a round trip and suggests stale values for fields that change with every voucher. The control already supports HistoyType.None, so the cleanest fix is to set that on both fields instead of writing logic to filter or suppress suggestions.

I leave HistoryString, DataType, the mask and the layout as they are. That way history can be turned back on later by changing one property. The related ControlForm and Cash forms need the same change. Their sanad, atf, date, amount, branch and cheque fields use EntityData, Save or Local history, and all of them should move to None so the behaviour is the same everywhere. A manual check should confirm that these fields no longer show history suggestions, and that number and date entry, including the 1000/00/00 mask, work as before.